The preview window is set up to never take activation, but the setup reads its native handle before the window has been shown. At that point no handle exists yet, so the no-activate style is silently skipped. The preview should reliably stay non-activating from the moment it is created.

Right now the constructor-time setup calls WinApi.SetNotActiveWindow with new WindowInteropHelper(this.preview).Handle. The existing comment already admits the problem: Handle is only non-zero once the window has been created. The preview is then set to Visibility.Hidden and has not been shown, so the call probably receives a zero handle and the style never reaches the real window. When the preview later appears, it can take focus away from the target application. I'll switch to EnsureHandle(), which creates the native window without showing it. That way the style is applied at the same place it is now, and I don't have to move the call into a SourceInitialized handler.

EnsureHandle returns the existing handle if one is already there, so a window that has already been created behaves as before. I'll rewrite the comment to match. A test should check that the preview's handle is non-zero after construction and that its extended style carries the no-activate flag before it is first shown.